The queuing library still compiles against the signed ServiceStack fork. Its namespaces are Signed.ServiceStack.Redis and Signed.ServiceStack.Text, and they appear throughout the Redis push client, the queues and the MSMQ code. We want to build on the mainline ServiceStack packages instead, so the library fits alongside other code that uses them. Push and queue behaviour must not change, and tests should prove that it still holds across the in-process, MSMQ and Redis drivers.

This Redis push client prepends or pushes a JSON envelope onto the list named by Key. The envelope is a PushData holding the item type's full name and the serialized body. Both the inner body and the envelope go through Signed.ServiceStack.Text.JsonSerializer, and the IRedisClient comes from Signed.ServiceStack.Redis. Moving to mainline ServiceStack changes only the namespaces: ServiceStack.Redis for the client and ServiceStack.Text.JsonSerializer.SerializeToString for serialization. The logic and the null-item early return stay as they are. A global using alias could hide the rename, but plain namespaces are clearer. The same rename reaches every Redis and MSMQ file, the in-process queue and the MessageBody code. In the MSMQ file, bringing in ServiceStack.Text probably makes Config ambiguous, so I add an alias pointing at Raldatro.Framework.Configuration.Config.

The tests should pin down ordering for push. Send must deliver in order, SendFirst must jump ahead of waiting items, a deal's exception must reach OnError, HasData must report correctly, and nothing may be delivered after Stop, for both MSMQ and Redis. For queues, they should check FIFO through Factory.Create<T>(), keeping in mind that MSMQ's Length only peeks. They should also cover the connection-string rules and that MessageBody keeps the type name and JSON intact.